When a sound effect can't be found, either through the asset manager's async load (falling back to Resources) or through the direct Resources load, the play order is not marked as failed. The queue should be able to tell these failures apart from successful loads, so missing clips are handled instead of treated as ready.

In SePlayer, an OrderCommandPlay clip is loaded one of two ways. One is RsAssetManager.Instance.LoadAudioAsync, whose callback falls back to Resources.Load when it gets null. The other is a direct Resources.Load, which also logs "sound direct". In both cases m_clip can end up null when the asset doesn't exist. The order already has an m_isError flag, but neither path sets it. The code that later consumes the order probably can't tell "clip missing" from "clip loaded".

The fix is to set m_isError from whether m_clip is null right after each Resources.Load. The branch where the async load returns a non-null x doesn't need this. I'm computing the flag from the load result instead of setting it to true, so it reflects the actual outcome each time. I still need to check where m_isError is read, and whether m_isClipDone handling respects it. A test should confirm that a nonexistent name sets m_isError on both paths and a valid name leaves it false.